When a JSON import writes a date that the COM object rejects, the FromJsonObject code quietly stores DateTime.MinValue in its place. The caller gets no error, and the record ends up with a wrong date. This covers the irsaliye and fatura dates, EntegreTarihi, and similar date fields in other wrappers. A rejected date should instead fail loudly and reach the caller, so bad input is noticed rather than saved as a bogus minimum date.

In this file the FromJsonObject mapping wraps each date assignment in try/catch: AltIrsaliyeTarihi, UstIrsaliyeTarihi, FaturaTarihi and EntegreTarihi. On any exception from the COM setter it writes DateTime.MinValue instead. The existing comment notes that only the second write can throw through to the caller. So a rejected date normally replaces whatever was there with a meaningless minimum value, and the import carries on as if nothing happened. The same pattern recurs in the other wrappers: BASTAR/BITTAR, GIRISZAMANI/CIKISZAMANI, Tarih, EvrakTarihi, D_YEDEK10, BaslangicTarihi/BitisTarihi, and BASLANGICTARIH/BITISTARIHSAAT. All of them should be treated alike.

I could log and skip the bad date, or keep the old value silently. Either way the failure stays hidden from the caller, and that hiding is the real problem. The simplest honest behaviour is to assign the value directly and let the exception propagate. The null checks stay, so an absent date still leaves the existing value alone. The catch-all swallowing also goes away, so unrelated failures are no longer masked. I will update the comments so they say the error reaches the caller.

One consequence is that the fields after a failing date are no longer applied. Any after-hook that runs at the end of FromJsonObject is also probably skipped. Callers that relied on the silent fallback will need a look. A test should feed a date the setter rejects and assert that an exception surfaces and that DateTime.MinValue is never stored. A second test should check that a null date leaves the property unchanged.